Which chaser reacts at which checkpoint currently depends on the order Unity happens to return tagged objects in. That order is not guaranteed, so chasers can be bound to the wrong checkpoints. Chasers should map to checkpoints in a stable order that designers can predict, based on where they sit in the level.

Right now npc_list comes straight from GameObject.FindGameObjectsWithTag("character_npc"). The loop then walks it by index and fills npc_skeleton with each chaser's first child. That index is what npc_action maps to checkpoint numbers, but Unity makes no promise about the order of the tagged objects. It can change between scene edits, builds or reloads, so chaser 0 is not reliably the first one along the course. Renaming objects or relying on the hierarchy would still be fragile. Sorting the array by transform.position.x right after the lookup gives a deterministic order that matches how the level is laid out, and it leaves npc_action's index mapping untouched.

Two chasers with equal x would still tie. Array.Sort is not stable, so their relative order stays undefined, and that probably needs a note or a tiebreak. The comment above the loop has to say the order is by x now. I should also check whether the scenes and the npc_action checkpoint numbers were authored against the old order. A test should place chasers out of x order and confirm that npc_skeleton[i] follows ascending x.